The memory wrap format reply is misread. A reply such as "Memory wrap ENABLED: Logging will not stop when memory is full." does not reliably report wrap as enabled, and the response is tied to the time format command's id. Users need the true wrap state.

Right now GetMemoryWrapFormatResponse passes the id for GET_SET_TIME_FORMAT to its base, and a comment even admits this. So the response carries the time format command's id, not the wrap one. It also sets value to true only when the reply starts with MEMORY_WRAP_ENABLED. The enabled sentence comes after the "Memory wrap ENABLED:" label, so a prefix match is probably wrong for the real reply. I'll switch the base id to SET_WRAP_FORMAT and use Contains, which finds the sentence wherever it sits in the reply. I'll keep null and any other reply, including an empty one, meaning disabled. The doc on getParsedResponse talks about replies "not starting with" the sentence, so it needs rewording too.

A test should feed the labelled ENABLED reply and expect True, and feed the DISABLED reply and expect False. The DISABLED reply must not match, since it lacks the enabled sentence. It would also help to add a WF case to the command table in the tests.